In SoundSourceController, the field holding the lazily created AudioSource is called `_singleton`. That name suggests a shared global instance, but it is really one per-object source. Rename it so the code says what it holds. Runtime behaviour must not change.

Right now the controller has a private AudioSource field named `_singleton`. The property getter checks whether it is null. If it is, the getter adds an AudioSource to `_root`, sets spatialBlend, dopplerLevel, minDistance and maxDistance, and returns it. The release path also checks the field for null, and returns early before removing the PlayCheck update listener. Nothing about this is a singleton. Each controller wraps its own GameObject and creates its own source, so anyone reading the name would wrongly assume the source is shared. `_source` describes it accurately.

This is a pure rename. I'll change the declaration, both null checks, the initialisation block and the return. The configured values, including the spatialBlend of 1.5f, stay exactly as they are. The field is private, so other files probably don't reference it, but I'll still search the project for `_singleton` to be sure. I'm doing this alongside similar name cleanups in related files. No new tests are needed. If any exist, they should still show the source is created only on first use and that release does nothing when no source was ever created.